Reading a property's boxed value gives inconsistent types. A RectangleF property comes back as an integer Rectangle and loses its fractional coordinates. An ARGB colour comes back as the library's ColorARGB, while the other three colour kinds come back as the application's C1 structs. Callers should get a RectangleF with its precision intact, and every colour kind should come back as its C1 struct.

In the switch over EnumValueType, the RectangleF case calls p.GetValue with an out Rectangle. The value is therefore truncated to integers and boxed as a Rectangle, so anyone who casts the result to RectangleF gets an invalid cast. The ColorARGB case reads a library ColorARGB and builds a new ColorARGB from its A, R, G and B components. It is the only colour kind that does not return the application's C1 struct, so callers need a special path just for it. My fix is to read into RectangleF directly and to construct a C1ColorARGB instead, then correct the comments that describe the old behaviour. Converting a Rectangle to RectangleF afterwards would not help, because the fractions are already gone by then.

I still need to check that a GetValue overload taking an out RectangleF exists and that C1ColorARGB has settable A, R, G, B members. Any caller that currently casts the result to Rectangle or ColorARGB also needs updating. Tests should confirm that a RectangleF with fractional coordinates keeps them exactly, and that an ARGB value boxes as C1ColorARGB with all four components preserved.